The progress object that long-running work reports through (data gatherers receive one when they gather shows) is too thin for the code that now uses it. Callers can only set a DotNetBar item type and a fractional progress. They cannot say "marquee or normal bar" in the program's own terms, set a whole-number value, or attach icons for work running and work done. The main window also cannot create one for the taskbar. And there is no way to snapshot a progress without dragging its Cancelled and Updated listeners along.

Today ProgressInfo holds a progress number, a caption and text, cancel state (cancellable by default from the parameterless constructor) and an eProgressItemType from DotNetBar, and it raises Cancelled and Updated. The program now has its own ProgressBarStyle enum with Continuous and Marquee. So I want a BarStyle property that reads and writes through progressType, not a second field that could drift from it. Marquee maps to Marquee, and everything else maps to Continuous/Standard. Likewise, Value is just an int view of the existing progress field, truncated on read. Setting the field directly skips whatever the Progress setter does, so I still need to check whether callers of Value expect Updated to fire.

StartImage and FinishImage are plain auto-style properties over new Image fields, which needs System.Drawing. The main window wants to construct a progress with a TaskbarManager. For now that constructor just chains to the default, so it stays cancellable. Whether it should keep the manager is something I still need to look at where the window uses it.

For Copy I use MemberwiseClone rather than copying each field by hand, so new fields are picked up automatically. Then I null the Cancelled and Updated event fields on the copy, so handlers of the original never fire for the copy. The clone is shallow, so the images are shared, and the copy is never treated as owning them. Tests should check three things: BarStyle round-trips against ProgressType, Value truncates, and a copy keeps text, caption, progress and cancel state while raising nothing to the original's subscribers.